Many methods across the library begin by copying `this` into a local variable, under names like `thisObj`, `oThis`, `thi`, `owner`, `pthis` or `____self`, and then call members through that copy. This happens in the units and ellipsoid classes and in several projection, network and connection classes. The aliases add nothing, make the code harder to read and review, and leave readers wondering whether the copy matters. Please make these methods refer to the instance directly. Results must not change: unit conversions, formatting, geodetic/geocentric conversions and projections should give exactly the same values.

In the units class, `ToUnits`, `FromUnits`, `AsLinear`, `AsAreal` and `AsAngular` each open with `DRAROVEL_CSUnits thisObj = this;`. After that, `ToBase`, `FromBase`, `AutoSelect` and `Symbol` are reached through `thisObj`. The ellipsoid class has the same habit. `ToGeodetic_Ref` and `ToGeocentric_Ref` read `SemiMajor` and `SemiMinor` through a `DRAROVEL_CSEllipsoid thisObj`. `ToGeodetic` and `ToGeocentric` call the `_Ref` variants through it. Nothing else is done with the alias. It is never reassigned, never passed anywhere, and never compared. It is just a second name for the receiver.

The reason to remove it is clarity rather than a bug. A reader who sees `thisObj` has to check whether it might differ from `this`, for example whether a copy is taken on purpose before mutation. The ellipsoid methods already mix styles: `EcntrMajor` and `EcntrMinor` are used bare, while the semi-axes go through the alias. That inconsistency suggests something subtle is going on when nothing is.

I want to use `this.` rather than bare member names. Removing the prefix entirely would also work. The other classes touched together with these mostly keep the explicit `this.` prefix, for example in the GEOREF projection, the network and the OCI connection. `CreateCopy` is the exception: it collapses to a direct `return new ...( EPSG, WKT )`. Keeping `this.` here makes each edit a mechanical swap of one receiver for another. The diff stays easy to verify line by line, and no name lookup changes. A bare `Symbol` or `SemiMajor` could in principle bind to a local or parameter. With `this.` that question never comes up.

One edge case needs a check before I rely on "no behaviour change". Assigning `this` to a local is only a no-op for reference types. If `DRAROVEL_CSUnits` or `DRAROVEL_CSEllipsoid` were a struct, `thisObj` would be a copy. Any mutation inside `AutoSelect`, `ToBase` or the `_Ref` methods would then land on the copy instead of the instance. Both are probably classes, since they behave like shared coordinate-system objects. I will confirm their declarations. The methods I am touching only read the semi-axes and the unit factors. The `ref` parameter in `AutoSelect` is the value `d`, not the receiver, so even then the visible results should match. The `_ptg` handling in the ellipsoid code, including the polar early return that sets `Z` to minus the semi-minor axis, is untouched apart from the receiver.

The same cleanup belongs in the sibling files that use this pattern. Those are the F16GRS and GEOREF `CreateCopy`, `ProjectedTxt` and `UnprojectedTxt`, the projection list indexer, `describeType` in the connection, node lookup and arc lookup in the network, and the Laborde Madagascar projection's `datumChanged`, `Project3D_Ref` and `Unproject3D_Ref`. Other files probably carry the same alias too, and I should search for `= this` locals project-wide so the style ends up consistent. In `CreateCopy` the odd `oResult; { }` scaffolding can go at the same time, since it only holds the new object before returning it.

Tests should pin down that outputs are identical. For units, round-trip a value through `ToUnits` and `FromUnits` between two units with the same base, and check the strings from `AsLinear`, `AsAreal` and `AsAngular` at both precision settings. For the ellipsoid, convert a few points geodetic→geocentric→geodetic. Include a pole point that hits the early-return branch. Also check that `ToGeodetic` and `ToGeocentric` leave the caller's point unchanged. GEOREF encode and decode round-trips and a Laborde project/unproject pair would cover the sibling edits.